The dictionary passed to ServerElements.BatchCreate in the section-creation path is named devCrates, which says nothing about its purpose. The name should say what the argument is for, so readers do not misread the batch-create call. Behaviour must not change.

Right now the code builds an empty Dictionary<string, string>, calls it devCrates, and passes it as the second argument to BatchCreate. That call goes to either mSecondaryPersistenceServer or mPersistenceServer, depending on isChangeProject. A comment says the dictionary is passed empty and is not read afterwards in this method. Nothing in the name hints at what BatchCreate expects there, so the call is hard to follow. The same cleanup is replacing other opaque names across these repositories, such as pm, histo, dsu and addGril3D. I'll name it defaultValues, since that is probably what the parameter holds, and update the comment to match. I should check the BatchCreate signature to confirm the parameter's meaning before settling on the name.

This is a pure rename. The dictionary is still created empty, the server is still chosen on isChangeProject, and batchCreations is still consumed the same way, so behaviour cannot shift. The variable is local and read only at this call, so there are no other references to update. Existing tests over section creation should pass unchanged. No new test is needed beyond confirming that the build succeeds.